In the armed and airbase vehicle shop menus, many of the menu item variables are named misleadingly. The FH-1 Hunter item is called `Saberturbo` and the Annihilator item is called `Gb200`. Others carry typos or stray suffixes: `nightsharkk`, `starlinig`, `boxvilled`, `technicalquality`, `technicalcu`, `apcC`, `halfC`. This makes it easy to wire a purchase to the wrong vehicle and slows down review. Each item variable should be named after the vehicle it sells, matching the cleanup in the other menu file. The menu labels, prices and spawned vehicles must stay exactly the same.

This file builds the military shop out of `UIMenuItem` locals, one per vehicle. Each gets a label with its price and is added to either the `Armed` or the `Airbasevehicles` menu. Further down, a selection handler compares the chosen item against each of those locals with `item == ...`. On a match it checks `Game.Player.Money`, spawns the model 25 units ahead of the player, and deducts the price. Because dispatch happens purely through these variable identities, the variable names are the only thing tying a handler block to its menu entry.

The problem is that several names don't describe the vehicle they hold. `Saberturbo` holds "FH-1 Hunter" and spawns model -42959138. `Gb200` holds "Annihilator" and spawns `VehicleHash.Annihilator`. Neither name has anything to do with its vehicle. Others are near misses with typos or unexplained suffixes: `nightsharkk`, `starlinig`, `boxvilled`, `technicalc`, `technicalquality` (for Technical Aqua), `technicalcu`, `apcC` and `halfC`. When I read a handler like `if (item == Gb200)`, I have to cross-reference the declaration to know what it sells. That is exactly how a price or model could end up attached to the wrong entry. The other menu file has the same problem with `kightshark` and `annhilator`, and it is getting `nightshark` and `annihilator`, so I'll use those same names here for consistency.

I'm doing this as a pure rename: `nightshark`, `boxville`, `technical`, `technicalAqua`, `technicalCustom`, `apc`, `halfTrack`, `hunter`, `starling`, `annihilator`. The repetitive handler blocks invite a bigger refactor, such as a single table mapping each item to a model and price, which would remove most of the duplication. That changes control flow, though, and deserves its own review. Here I only want the names to be truthful, so labels, prices, model hashes and the spawn offset stay untouched. I'm also leaving the already-sensible names like `Valkyrie`, `Khanjali` or `Titan` alone. That means the casing stays mixed between PascalCase and camelCase locals. Normalising all of it would widen the change for little benefit.

The edge cases are about collisions and completeness. The new names are short and generic (`apc`, `technical`, `hunter`), so I need to confirm nothing else in the same scope already uses them. That includes another local, a field, or a parameter of the selection handler. The handler probably captures these locals as a closure, which would make a clash a compile error or, worse, a silent shadow. `technical` must not be confused with `technicalAqua` or `technicalCustom`. Since C# is case-sensitive, `hunter` and `starling` are distinct from any PascalCase type names. That still needs a quick look, though, in case something like a `Hunter` member exists nearby.

Every declaration and every comparison must change together. Each renamed item appears twice: once at its declaration with its `AddItem` call, and once in an `if (item == ...)` check. A missed comparison would fail to compile, so the compiler catches incompleteness. It would not catch a swapped rename, where two comparisons are accidentally exchanged. So I'll check each pair by matching label, price and model against each other rather than trusting the build alone.

For verification, a clean build confirms no dangling references. Beyond that, each renamed entry should still behave as before when selected in game. The Hunter entry should still check against 3,100,000, spawn -42959138 and deduct 3,100,000. The Annihilator entry should still spawn `VehicleHash.Annihilator` for 1,825,000. Starling should still spawn -1700874274 for 2,750,000. The Technical variants, APC, Half Track, Boxville and Nightshark should keep their existing model IDs and prices. The player should see no change in labels, menu order or pricing.